In the Magento connector, the same "return the fault message as an exception" handling shows up in three places, but the local variable holding the message has a different name in each one (failMsg, failMes, failMsg). This makes the blocks harder to read and compare. The name should be the same everywhere and should match the "faultMessage" key it is read from. Behaviour must not change.

In three places, the code checks structResponse for a "faultMessage" key. When the key is there, it turns the value into a string, logs it through TraceWriter.WriteError and throws an Exception with that text. When it is missing, it throws "No fault message returned." The logic in all three is the same, but the local is failMsg in two blocks and failMes in the other. failMes reads like a typo. The inconsistency makes a reader wonder whether the blocks really differ.

I am only renaming the local to faultMessage in all three blocks, so it matches the dictionary key. Pulling the three blocks into a shared helper would remove the duplication. But they sit deep inside nested code, and I want this to stay a pure rename with no risk to control flow, so that refactor is not for now. Each variable is scoped to its own if block, so reusing the same name in all three does not clash. I still need to check that no enclosing scope already declares a faultMessage, since C# would reject that. The logged text, the exception text and the fallback message all stay the same. That means no new test is needed: the existing fault-path tests, if any, should pass as they are.